The next-steps panel is built from audit codes and levels that no longer match the audit model the rest of the app uses. It looks for apply and log notices, a "pending reboot" finding, "applicable" tweaks and "issue"-level findings. The model now speaks of journal notices, a reboot-pending finding, pertinent tweaks and warning-level findings. The panel should again flag journal trouble as an error and suggest one reboot step when a reboot is pending. It should also count the automatic-profile tweaks that are still worth applying and list each hardware warning, so users are shown the right next steps.

NextSteps builds its plans in a fixed order. First comes a Journal error plan for the first notice whose code is ApplyCancelled, ApplyInterrupted, ApplyLaunchFailed or IncompleteLog. Next is a Reboot warning plan if any finding is PendingReboot. It then adds an Optimize plan that counts AutoProfile tweaks whose Kind is PertinenceKind.Applicable, and ends with one Hardware plan per finding at FindingLevel.Issue other than PendingReboot. The audit vocabulary has probably moved on. The related UI code I am also updating is moving to FindingLevel.Warning and PertinenceKind.Pertinent. So this file either no longer builds or matches nothing, and I still need to check the domain enums to be sure.

I am renaming to the model's terms rather than adding aliases or a translation layer in the domain. Aliases would keep two vocabularies alive, and LagCauses, TweakCardViewModel and OptimizationViewModel are being aligned the same way. The journal notices to watch become IncompleteTransactions, JournalTornTail, JournalCorrupted and JournalUnsafe. They stay an error that outranks acceptance events, and only the first match is reported. The pending count now uses Pertinent, and the singular or plural text still follows from whether the count is 1. For hardware plans, the Warning level takes the place of Issue.

The reboot code has to change in both places together. The reboot step and the exclusion in the hardware loop share it, and if they diverge a pending reboot shows up twice or not at all. Tests should pin several cases. A JournalCorrupted notice alone yields a Journal plan with Tone.Error. A RebootPending finding at Warning level yields one Reboot plan and no Hardware plan. Five AutoProfile tweaks of which two are Pertinent give the plural text with 2, and a single one gives the singular. A Warning-level finding yields a Hardware plan with an empty detail that carries the finding's related tweak and guided URI, while findings at other levels yield none.